The view code that builds a throwaway game to preview a hero's basic skill still passes an old difficulty name. The engine's difficulty and deck-type names have been renamed, so this view no longer matches the engine. It needs to use the current names so the project builds and the skill preview keeps working.

Right now this view makes a stub `Game` on "DragonsCave" with the hero's identifier, `GameConstants.CoreGamePotions`, the checklist dictionary and `Difficulty.Normal`. It only uses it to get a `GameController` and pass the first hero's `BasicSkillController` to `BasicSkillView.Configure`. The engine's enums are being renamed. Other code now uses `Difficulty.Veteran` and `Difficulty.Fearless` in place of the dot-based and mastery names, `DeckType.BaseGame` in place of `Standard`, and `EndingResult.WinBossDefeated`. So `Difficulty.Normal` here probably no longer resolves.

The difficulty has no real meaning for a skill preview; the game just needs a valid value. I'll use `Difficulty.Veteran` here, the same value the other preview builders switch to, rather than picking the lowest enum value or casting a number, so every stub game is set up the same way. Whether difficulty changes the hero's setup, and with it the skill shown, still needs a look. A test should check that this view builds its stub game and configures the basic skill view without error.